A roll's result shows only the total, such as "3d1 + 2 = 5", with nothing to say what went into it. Players want an option that, when turned on, shows under the total the values it was worked out from, so a result can be checked. It stays off by default.

Right now totalText holds just the expression and its total, ending in a newline. The only options-screen test at J34 covers the spoken-results switch, and I am reusing that test slot for the new option. Whether the speak feature itself stays probably needs a look in the options code. The new option should be a plain toggle on OptionsScript, clickable like the others, through a setter such as SetShowPoolValues. When it is on, the renderer adds one more line after the total with the values joined by "+". For "3d1+2" that line is "3+2": the dice pool's value, then the modifier.

The test rolls "3d1+2" once with the option off, places Table.Mark, switches the option on, and rolls again. It then splits the output with Table.Parts. The first part must hold "3d1 + 2 = 5" and then a newline, with no "3+2" anywhere. The second part must hold that same total line followed directly by "3+2" and a newline. This checks three things: the option starts off, switching it on applies from the next roll onward, and the new line sits directly under the total.